Reading an app setting through the core library's config lookup fails to find FenvoLio.App.exe's settings beside the library, depending on the platform and path form. Values such as MusicFolder should come back whenever that config file sits next to the assembly.

Today the lookup runs Path.GetDirectoryName on the raw CodeBase string, which is a file URI, and only then builds a Uri from what is left. GetDirectoryName is not made for URIs. It can change the slashes and mangle the scheme, so the Uri built from the result, and its LocalPath, are unreliable. The exe name is then joined with a hard-coded backslash, which only works on Windows. So OpenExeConfiguration may be pointed at the wrong file, and the lookup probably ends in the catch block or finds no key.

I will build the Uri from the full CodeBase first, take LocalPath so escaped characters such as spaces are decoded, and take the directory of that local path. Then I join it with Path.Combine. I keep OpenExeConfiguration and the existing comment about which process's settings are read. A test should check that GetConfig("MusicFolder") returns the value from the example config placed beside the library, and that a missing key returns null.